The native block types behind the extended grid and its data layers have meaningless names: the 1208-byte extended grid block is `e5u` and the 40-byte data layer block is `e5x`. Every helper in Module1 that builds grids, counts or fetches layers, removes them, or reads a layer's fields has these opaque names in its signature. The grid wrapper and NativeHandle use them too. Anyone reading or changing this code has to keep checking the comments to recall what each name means. The types should have descriptive names throughout, with no change in layout, size or behaviour.

Right now two opaque struct declarations carry the native data. `e5u` is a NativeCppClass with sequential layout and Size = 1208. `e5x` is the same kind of struct with Size = 40. In the Natives file, `ExtendedGridHead` overlays the first one as a fixed 1176-byte grid part, followed by a `Layers` pointer array of `e5x**` and a `uint Count`. `LayerHead` overlays the second. The Module1 overloads all take or return these pointers: `a` builds or wraps a grid, `nj` gives the layer count, `a(grid, i)` fetches a layer or null, `b(grid, i)` removes one, `DeleteLayer` frees one, and the one-letter getters `g`, `f`, `e`, `d`, `c`, `b` and `a` read the layer fields. The header comments even label the blocks "(e5u, 1208 bytes)" and "(e5x, 40 bytes)". That shows the names carry no meaning by themselves and need a gloss every time they appear.

The cause is only naming. The structs' shape is fine. So the fix is a rename: `e5u` becomes `ExtendedGridNative` and `e5x` becomes `GridDataLayerNative`. The Native suffix keeps them apart from the managed wrapper `GridDataLayer`, which `GetLayer` builds from the pointer, and from the managed grid class. The comments that quote the old names should then name the new types.

I could fold the opaque structs into `ExtendedGridHead` and `LayerHead` and drop the casts, since those overlays already describe the layout. I'm not doing that here. The opaque types have explicit StructLayout sizes that match the 1208 and 40 used in allocation and in `a(layer, includeHeaderSize)`. The NativeCppClass attribute probably matters to whatever consumes these types. Merging would also change many casts at once. A pure rename keeps each declared size exactly as it is and keeps the risk near zero. The one-letter Module1 method names are just as opaque. They are heavily overloaded, though, and renaming them touches every call site, so that is a separate step.

There are few edge cases, because nothing semantic moves. The `Size = 1208` and `Size = 40` attributes, the `private long _data` field, and the 1176-byte fixed buffer stay exactly as they are. The `Module1.a(1208uL)` allocations in the grid constructors stay as well, and so does the 40u header constant. Overload resolution among the many `a` and `b` methods depends on parameter types. Because each old type maps to exactly one new name, the sets of signatures stay the same and no call becomes ambiguous. `b(grid, uint)` and `b(layer)` still differ by arity and type.

Everything that names the old types has to change in the same step. That means the struct declarations file, the grid wrapper's three constructors and its `RemoveLayer`, `LayerCount` and `GetLayer`, and `NativeHandle`'s pointer field, constructor cast and `GetPointer` return type. `NativeHandle` is typed to the layer struct even though it sits in a generic-sounding tools namespace. Whether it should be, I'd look into separately rather than change now. I also need to search the whole project for any remaining `e5u` or `e5x` mention, including comments, so the build stays clean.

Behaviour doesn't change, so no new test logic is needed. What a test should pin down is that the layouts are untouched. Sizeof of `ExtendedGridNative` should still be 1208 and sizeof of `GridDataLayerNative` should still be 40. A grid built through each constructor should still report `LayerCount()` of zero. `GetLayer` past the count should still return null, and `RemoveLayer` past the count should still return false.